When a shaft case's notch type is changed to U-Notch, the minor diameter box on the U-Notch form shows 0 instead of the case's existing minor diameter. That box is read-only, so the user cannot correct it, and the zero is then carried into the calculation. The form should always show the case's minor diameter.

Right now InitialForm in the U-Notch form fills txtGreatDiameter, txtFilletRadius and txtMinorDiameter only when _tempDm.NotchType is already "U-Notch". For any other notch type all three keep their designer value of 0. That is reasonable for the notch-specific dimensions. The minor diameter is different: it belongs to the case, not the notch, and the box cannot be edited. Anything that writes txtMinorDiameter.Value back into Dout would overwrite the real value with 0, which is probably what happens here, as it does in the square groove form.

I will keep the guard for the great diameter and the fillet radius and move the Dout assignment out of it, so it always loads. I will also update the comment to match. The slot and square groove forms have the same pattern and need the same fix. In the square groove form, the comment in btnCalculate_Click that mentions writing back 0 also needs correcting. A test should open the form for a case with a different notch type and check that the minor diameter equals Dout while the other two boxes stay at 0.